When the player is tripped, the run animation and the active movement tween keep playing at normal speed, as if the player were running normally. A tripped player should move and animate at the same reduced pace as a slow run, so the stumble looks and feels consistent with how it is meant to slow the player down.

Two places in PlayerController pick a speed from playerMovementState. One sets the animator's "RunningSpeed" float and the other sets activeTween.timeScale. Each checks SPRINTING first, then an else-if meant to cover the slowed states, then falls back to the default. That else-if compares against PLAYER_MOVEMENT.SLOW_RUN twice, so the second comparison does nothing. TRIPPED never matches that branch and drops into the else case. This is almost certainly a copy-paste slip, because the duplicated operand only makes sense if a second slowed state was meant.

The fix is to make the second operand TRIPPED in both spots, so a tripped player gets playerSlowMultiplier for both the animation and the tween. I'll keep the two blocks matching so the animation and the movement speed cannot drift apart. A test should put the player in TRIPPED and check that RunningSpeed equals speedMultiplier times playerSlowMultiplier and that activeTween.timeScale equals playerSlowMultiplier. It should also confirm that SLOW_RUN and SPRINTING behave as before.